Animal pages in the test harness have no letter canvas. Only the picture and word canvases exist, so nothing tests colouring the letter. An animal page should offer a letter to colour. A swatch stroke drawn across the letter should colour only that letter and leave the picture and word untouched.

Right now the harness registers every animal prefab under "GamePrefab/2_maingame/" with a plain MainGame(true). That page has the picture canvas and the word canvas, but no "letter_targetPic" node under "drawbox". The real animal pages carry a third canvas driven by DrawLetterController, so the tests can't reach it. I'll wrap only the animal registrations in a small builder. It reuses the existing Painter helper to add "letter_targetPic" with a "drawletter" collider, placed to the right of the picture. Fruit, food and vegetable pages keep calling MainGame(true) directly, because they have no letter.

The test should buy the animal book and open the lion page. It picks brush btn_7, then strokes horizontally across the letter at canvas y 150, from x 50 to x 250. Cyan should show at (150,150) and white at (150,250), so the stroke is local and the whole canvas isn't filled. I also sample the picture at y 200 and the word at y 50 every 20 pixels, for x from 0 to below 400. They must stay white, which proves the input only reaches the letter canvas.